Progress on achievements that are still locked is not saved, so partial progress is lost between sessions, and progress set directly is never saved until the achievement is earned. Earned achievements should also be stored as unlocked, so they persist correctly on reload.

In the add-progress path, when AddProgress returns false, the code saves only if the item is not locked. That is backwards. An achievement that has been earned no longer needs progress updates, while a locked one still in progress does, and its progress is being dropped. The set-progress path is worse: it saves only when SetProgress reports the achievement earned, so intermediate values are never saved. Also, when an achievement is earned, the save does not record that it is now unlocked.

I am flipping the condition to currentItem.locked and adding the same locked-only save branch to the set-progress path. On the earned branch I am passing the string "false" to SaveAchievement, probably as the stored locked state. SaveAchievement needs a third parameter, with a default so the two-argument progress calls keep working. The loading side still needs a look to confirm it reads that value.

Tests should check three things. Progress on a locked item survives a reload in both paths. An earned item reloads as unlocked. An already-unlocked item is not re-saved.